Speeding up with soul gems at the healing shrine, the evo workshop and the watchtower is written out three times in the house dialogs. Each copy works out the cost from the time left, checks the gem balance and sends the player toward the shop, asks for confirmation with its own building's text, and deducts the gems while counting them toward the soul-gem spending mission. Any fix or tweak to this has to be made three times and the copies can drift apart. I want the three buildings to share one speed-up behaviour without changing what the player sees or pays.

Today each of the three speed-up paths builds its own cost. It takes an end time (the produce start time plus the setting's produceTime, EvoWorkshop.doneTime(info), or display.exploreEndTime), subtracts DatabaseManager.now, converts milliseconds to a TimeSpan and passes it to DatabaseManager.speedUpSoulGemRate. Each path then compares tribeInfo.soulGem with the cost and runs SystemDialog.confirmSpendSoulgemDialog with a "confirmSpeedUpWithSoulgem" string from its building's dialog section. After that it subtracts the gems and calls missionCenter.updateMissionProgress with limitedConsumeSoulgem. The copies differ in the end time, the locale key, what happens when the player is short of gems, and the conditions around spending the gems.

I'll pull out three pieces. A static helper turns an end time into a cost. A coroutine-shaped helper takes the cost and the building name and either shows the confirm dialog or, when gems are short, turns on gotoShop and asks nothing. A small method subtracts the gems and updates the mission. I want the confirm helper to return an IEnumerator that StartCoroutine can run, like the dialog it wraps. I won't write it as an iterator. It checks the balance when called and hands back either the dialog's enumerator or an empty one. Because each caller passes the result straight to StartCoroutine, the check still happens at the same point in the flow.

The awkward caller is the evo workshop. It used to call openShop() and break out of its loop when gems were short, instead of turning on gotoShop. I could give the helper a callback for the short case, but with gotoShop as the shared signal all three flows agree on one behaviour. So the evo loop will run the helper and then test gotoShop.isOn() to decide whether to open the shop and break. One thing still needs a look: how openShop and the rest of that loop treat gotoShop once it is on, since this path never turned it on before. The shrine and the watchtower already turned gotoShop on and stopped, so for them nothing changes.

I must keep the order of spending exactly as each flow has it. The shrine deducts the gems before calling speedUpProduceResource. The evo workshop deducts inside its ok == 1 branch before speedUpHarvestEvoItem. The watchtower deducts only when speedupExplore returned gifts. The shared method just replaces the two-line body in each spot, so those conditions stay where they are. The shrine's check that skips the whole flow when the cost is not positive also stays in the shrine. I'm not moving it into the helper in this change.

Other files change alongside this. The evo workshop dialog stops recomputing each slot's icon and name every frame and only refreshes time and buttons. UIComponent gains a showIf that replaces the private showIf copies in that dialog and in ExploreDisplay. Some doc comments are rewrapped. None of that alters the speed-up flows, but it is the same kind of tidying.

A test should pin down several things. Each building shows its own locale key and the same cost as before for a given time left. A short balance turns on gotoShop without showing the dialog, and for the evo workshop it still leads to openShop and leaves the loop. A confirmed speed-up lowers soulGem by the cost and reports that cost to the limitedConsumeSoulgem mission. At the watchtower, no gems are taken when speedupExplore returns no gifts.